The HomeTests fixture only stops the game server when it is disposed. Any home page a test left on screen keeps running, with its timers still firing and the table's socket still open, so it can interfere with later tests. Each test should fully clean up its UI and connections on disposal.

Right now Home() creates the Screen as a local, shows a HomePage, and logs in through the view model's socket client. Dispose() then only calls server.Stop(). The page never gets navigated away from, so whatever it starts when it appears keeps going after the test. That includes its timers and the table's socket, and other tests could probably see that traffic or those callbacks.

I'll keep the screen in a field instead of a local. On dispose I'll show a blank ContentPage before stopping the server, so the pages' own leave handling stops the timers and closes the socket. The order matters: the page should disconnect while the server is still up. That way the server doesn't see the client drop mid-shutdown. Tests that never call Home() leave the field null, so the call has to be null-conditional. I still need to check that leaving the page really does stop the timers and close the socket. A test could pin that down by asserting the server has no open connections after the page is replaced.